The month-length table in the static constructor of System is written as a mix of hexadecimal and decimal literals, such as 0x1f, 0x1c and 0x1d alongside plain 30. That makes days-per-month hard to read and check at a glance. I want the table written as plain day counts, with the values unchanged.

Today the static constructor fills MonthDays with two rows of twelve ushort values. The first row is the normal year and the second is the leap year. The day counts are written as 0x1f for 31, 0x1c for 28 and 0x1d for 29, with 30 written in decimal. The values are correct, but a reader has to convert hex in their head to confirm February or any 31-day month. The only difference between the rows is the second element, and that is easy to miss when it reads 0x1c versus 0x1d.

Writing every entry in decimal gives 31, 28/29, 31, 30, 31, 30, 31, 31, 30, 31, 30, 31, which anyone can check against a calendar. Nothing about behaviour changes. Each literal must keep its exact value, its position in the row and the row order. RandSeed and the other initializers stay as they are. A test should check that MonthDays[0][1] is 28, MonthDays[1][1] is 29, and that both rows sum to 365 and 366.